When a saved record has a prefab id with no configured prefab, DoRecord logs an error but keeps that entry in its list. Restoring then never finishes: the remaining count never reaches zero. Bad entries should be dropped so the valid records still get rebuilt.

Today DoRecord looks up the prefab name for each entry in recordDataList. If the name is empty, it logs "___error prefabId" and does nothing more. Only the branch that instantiates and deserialises a RecordInfo calls recordDataList.RemoveAt(i). So an entry with an unknown id stays in the list, and GetRemainCount stays above zero. Depending on how the loop picks its index, the bad entry probably also blocks the entries behind it. I could skip the bad entry and leave it in place, but then the list never empties and "remaining" keeps counting something that can never be restored. I will move the removal out of the success branch so it runs in both cases, and keep the error log so a misconfigured id is still reported. I will also update the comment so it says the entry is dropped.

The test loads chapter 1, level 1 and waits until DoRecord has pending records. It then puts a record with prefabId 99 at the front of the list. The bad entry goes at the front on purpose, so it sits ahead of the valid ones. The test asserts that the remaining count reaches zero and that the valid records are still rebuilt as RecordInfo children. That is four in the test's expectation.